The remoting proxies (the event router proxy and its siblings) reach the native object behind any wrapped interface by casting to IImplementable everywhere. These casts compile against anything, so a caller passing an object without Implementation only fails at runtime, with an InvalidCastException or a NullReferenceException. Implementation should be reachable through the interfaces themselves, so a mismatch shows up at compile time and the proxies stay readable.

The event router proxy casts `impl` to IImplementable to get `Implementation`. Equals casts `other` the same way. Register_ImplEventRouter and UnRegister_ImplEventRouter cast the IEventUser to IImplementable before unwrapping it and casting the result back to IEventUser. Nothing in the types promises that these objects expose Implementation. The only guard is a comment saying non-null users must implement IImplementable. Other proxies follow the same pattern, and some use `as IImplementable` instead. For a type that lacks the member, `as` turns the failure into a NullReferenceException rather than a clear cast error.

The interfaces themselves probably need to carry Implementation, for example by deriving from IImplementable. That work lives in the interface declarations and is outside this file. Once they do, every one of these casts is redundant, and the proxy can read `impl.Implementation`, `other.Implementation` and `user.Implementation` directly. I still need to check which interfaces get the member, so that no `impl` or parameter type is left without it. I am not keeping the casts for defensiveness: they hide exactly the mistakes the compiler should catch. The null handling stays the same. A null user is still forwarded as null, and Equals still returns false for null. A test should check three things: two proxies over one router compare equal, Register and UnRegister pass the user's unwrapped implementation, and a null user reaches the router as null.